The scan sequence needs to take one acquisition into a chosen spectrum slot, make that slot the current one, and check the light level, without touching overlays and without the saturation, battery, index or autosave steps. The spectrum must stay marked valid even after a bad connection, because the caller inspects the connection and flat-top state afterwards.

The existing routine below this spot scans into slot 0, clears overlays, and on success runs saturation and battery checks, computes indices and autosaves. That is too much for a multi-scan sequence that needs a single raw acquisition into an arbitrary slot. So I want a small routine that takes SPCNum as an Int16, sets gnSPCNum to it, calls MMSPCAcqire on that slot, runs CheckLightLevel, and then sets gnValidSpectra to -1. I am not extending the slot-0 routine with flags, because its overlay clearing and autosave are tied to the single-scan path.

Marking the spectrum valid without checking for success is deliberate. NextScan reads gnBadConnection and gFlattopped afterwards and decides what to do, so the flag must not hide a slot that NextScan still needs to look at. I still need to wire NextScan to call this routine. A test should confirm that gnSPCNum ends up equal to the requested slot and that gnValidSpectra is -1 even when the connection flag reports a failure.